Across the game code, SetRenderTarget is called with bare integers: 8 for sprites drawn in the attack layer and 15 for sprites drawn in front, such as helper effects and thrown weapons. Nobody can tell what these numbers mean, and a mistyped value compiles without complaint. Every call should say by name which render layer it uses, with the drawing order left exactly as it is.

In this file, the throw-guide sprites are created in two places, and both pass 8 to SetRenderTarget with the second argument true. The skill-failed effect on f_effectSprites[6] does the same. Across the other files the pattern repeats: 8 is used for character bodies, weapons, buff effects and result emotions, and 15 is used when something has to sit in front, for example helper skills or a weapon while it is being shot. The numbers are magic values. A reader has to already know the layer table to understand any of these calls, and an accidental 9 would go unnoticed.

I'm replacing every literal with a named value under Define.RenderTarget: 8 becomes GAME_OBJECT_ATTACK and 15 becomes GAME_OBJECT_FRONT. I chose to keep the call sites and just name the argument, because a per-purpose helper for each layer would add methods without making anything clearer. The enum values must map exactly to 8 and 15, and SetRenderTarget must accept the enum, both with and without the bool overload. Otherwise the draw order changes without any visible error. That probably means checking the signature in the sprite base class, and checking whether any callers still pass raw ints. Other files get the same replacement. The simplest test is a visual one: guide sprites, skill-failed and skill-success effects, and helper effects should all layer exactly as they did before.